The gear-ring placement code in the 3D view is hard to follow because of cryptic local names. The value returned by Algorithm.jt2ans is held in a variable called hxdjwzz, in both places that compute the ring gear's rotation about the z axis. The STEP save helper also calls its SaveFileDialog "openFileDialog", which suggests the wrong kind of dialog. These names should say what the values are, so that maintainers can read and check the rotation formulas and the save path without guessing. Behaviour must not change at all.

Two methods place gear 3, the ring. Each computes hxringnew, its rotation about z, and uses it to build a rotation matrix with matrixBuilder.MakeRotation. One works with lowercase z2/z3 and the other with Z2/Z3, but both do the same thing. Each calls Algorithm.jt2ans with the tooth counts, ap, mn, bety, xn2, xn3 and an. The result goes into hxdjwzz. It is then scaled by 180 / (pi * ap * z3 / (z3 - z2)) and subtracted from the rest of the angle. The name gives no hint that this is the backlash term, so a reader cannot easily tell why it is subtracted. I will call it backlash in both methods, so the two copies stay identical and can be compared side by side. I will leave jt2ans itself alone. It is probably called from elsewhere, and renaming it is a separate decision.

OpenSaveStepFileDialog builds a SaveFileDialog with the STEP filter and a default name from Methods.GenerateDefaultFileName. It returns null if ShowDialog is not true and otherwise returns FileName. The local is named openFileDialog, which is misleading next to the method name and the type. I will rename it to saveFileDialog. The null-on-cancel contract and its comment stay exactly as they are.

These are local renames only. No arithmetic, argument order, operator precedence or return value changes. The one risk is a rename that misses a reference. The compiler would catch that, since no other variable has these names in these scopes. The same kind of clean-up is going on in other files with similar cryptic names, so this keeps the style consistent. A test does not need new behaviour to check. The ring's rotation angle and the resulting transform for a fixed set of gear parameters should stay exactly the same. Cancelling the save dialog should still give null.